Each hand-written table adapter's Fill method repeats the same OleDb boilerplate: build a connection from the DralevikConnectionString setting, create the command, optionally clear the table, open, fill through a data adapter, close and dispose. That block is copied across many adapters. Having one place that does this would make the adapters shorter, keep them consistent, and mean a future fix lands once rather than in every copy.

Right now the Fill in the Dralevik_ResultateMitPunkteProGeschlecht adapter builds an OleDbConnection from My.Settings("DralevikConnectionString"), wraps the tblTeilnehmer SELECT in an OleDbCommand, and clears the table if ClearBeforeFill is set. It then opens, fills through an OleDbDataAdapter, closes, and disposes in a Finally block. The penalty start list, penalty difference list and both DSVAlpinBewerbsdaten adapters have the same block. The Bewerbsdaten ones also add RennNr as a positional "?" parameter. The only real difference between them is the SQL text and whether parameters exist.

So I'm pulling the block into one shared Friend module function. It takes the DataTable, the clear flag, the SQL and a ParamArray of values that bind to the "?" placeholders in order. This adapter has no placeholders, so it passes none and returns the row count straight through. I don't want a base class, because each adapter keeps its Overridable Fill and its own typed DataTable signature. The RennNr callers still turn Nothing into an empty string before passing it in. The behaviour to pin down stays the same: the table is cleared before opening only when ClearBeforeFill is true, the connection is disposed even when Fill throws, and the returned count matches the rows loaded.